The CSV path setup keeps the application base directory in a throwaway local (sPath2) that is used once and then forgotten. The unclear name makes the code harder to follow. Build the CSV path in one clear step. The file location and write behaviour must stay exactly as they are.

Right now the code reads System.AppDomain.CurrentDomain.BaseDirectory into a local named sPath2. It then appends Path.GetFileNameWithoutExtension(exeName) and ".csv" to build csvFileName. The local is never read again. Its name says nothing, and the trailing "2" suggests there is another path variable nearby that the reader should compare it with. I want to fold the base directory straight into the csvFileName expression so the CSV path comes from a single line.

This is purely a readability cleanup. The concatenated string stays the same, so the StreamWriter keeps its arguments. That means append mode still depends on g_no_delete_csv_file == 1, the shift_jis encoding stays, and AutoFlush and the TextWriter.Synchronized wrapper are untouched. I am keeping plain concatenation rather than moving to Path.Combine, because that could change the result if BaseDirectory's trailing separator ever differs. Before deleting the local, I still need to check that nothing later in the method uses sPath2. No new test is needed beyond confirming the CSV is still written next to the executable with the same name.